The schedule's scroll handling checks visible dates against the minimum and maximum dates through helpers called only `e` and `f`. Nobody can tell what those helpers return, which makes the range checks hard to review or fix. The helpers need descriptive names, with scrolling behaviour left exactly as it is.

The scroll code does the same check in two places. It computes `date` as `currentDate.AddDays(iday)` and rejects the shift if `date.AddDays(dnumber - 1)` is greater than `e(maxDate)` or `date` is less than `f(minDate)`. A rejected shift sets `verticalScroll.Value` back to `firstVisibleRow` and returns. The comparisons are strict, so a last day equal to the upper bound, or a first day equal to the lower bound, is still allowed. I could add more comments instead, but the existing comment already explains the check and still relies on the opaque names. Renaming the helpers to `EndDay` and `FirstDay` makes each call read as what it does. I leave the comparisons and the reset untouched.

Every caller has to follow the rename. Another file calls `e(dateTime.Date)` and `this.e(point)`. The call that takes a point probably resolves to a different overload, so it needs a look before I rename it along with the rest. The same cleanup pass also renames drag, interval and caret fields in other files. A test should pin down the unchanged behaviour. Scrolling so the last visible day passes the maximum, or the first visible day goes before the minimum, must leave the scroll value at `firstVisibleRow`. Scrolls that land exactly on either bound must still be accepted.